The position-status names are being unified into one canonical set covering operation, displacement, maneuver, stopped with the engine running, stopped with the engine off, and syrup supply. The time-zone choices are getting canonical names too. This telemetry proxy still filters on the old status names (Working, Moving, Stopped, StoppedEngineOn) and groups hours by the old Brazil time zone. Those names no longer match the shared definitions, so the fuel, area and speed figures here would fall out of line with the other device reports. I want this file to use the unified statuses and zone, with each aggregate keeping its meaning.

This proxy builds two summaries per group of device telemetry. Both draw on the flattened Parameters. FuelWorked, CoverArea, FuelByHectare and AverageSpeedWorked filter on EnumPositionStatus.Working. FuelMoving and AverageSpeedMoving filter on Moving. FuelStopped takes the union of Stopped and StoppedEngineOn. The second summary also splits the group into hourly buckets. Each timestamp is converted with DateTimeUtil.ToLocal using EnumTimeZone.Brazil and then formatted as "yyyy/MM/dd HH:00:00". The comment notes this key is parsed back with DateTime.Parse, so that format string must remain one DateTime.Parse reads under the current culture.

The trouble is that each proxy has its own vocabulary for the same position states. The sibling proxies use Engine, Ingnition, MovingWithoutSpraying, Idle, InternalOperations, Worked, Displacement and others. The unified names are OPERATION, DISPLACEMENT, MANEUVER, STOPPED, STOPPED_OFF and SYRUP_SUPPLY, and every consumer, this file included, has to move to them. The time zone gets the same treatment: Brazil becomes E_SOUTH_AMERICA_STANDARD_TIME. I'm assuming that refers to the same Brasília offset, but I still need to check how DateTimeUtil.ToLocal resolves it, because any change in offset would shift every hourly bucket.

The mapping follows the labels' meaning and the sibling files rather than any underlying numeric values. Working is productive work, so it becomes OPERATION, the state the other proxies now use for worked area and working RPM. Moving becomes DISPLACEMENT. I could argue that "moving" should also include MANEUVER, but the summary proxy treats maneuver as its own hourmeter. Keeping FuelMoving and AverageSpeedMoving on displacement alone probably matches their intent best. The stopped pair needs the most care. Stopped means engine off and becomes STOPPED_OFF. StoppedEngineOn becomes STOPPED. FuelStopped keeps the union of both, so its total should not move as long as the mapping holds. Another proxy maps its own old Stopped to STOPPED, so I should not copy renames from one file to another without checking what each old name meant.

The shape of the summaries stays as it is. The same properties are computed, TotalArea still has no status filter, areas are still divided by 10000, and the hourly key and its parse-back comment are untouched. The two summary blocks repeat the same filters. A shared helper is tempting, but it would widen this change beyond a rename, so I'm keeping the edit to the enum references. The Average calls over filtered sequences keep their current behaviour when a group has no operation or displacement readings; the rename neither adds nor removes that behaviour.

Other files have to change together with this one. That includes the summary proxy, the per-device grouping proxy and the partial that splits parameters by status. It also includes the enum definitions and anything that persists or reads status values. If statuses are stored by name in Mongo, stored documents may still carry the old names. That needs a look before I assume old data still deserializes into the right status.

A test should build a group whose parameters cover every status. It should check that FuelWorked and CoverArea count only operation readings, that FuelMoving counts only displacement, and that FuelStopped counts both stopped variants and nothing else. For the hourly split, readings near an hour boundary given in UTC should land in the expected local bucket. The resulting keys should also parse back to the right DateTime.